The field-unequip inventory test seeds the guardian's equipment with the boots and gloves in each other's slots. Slot 4 holds the gloves and slot 5 the boots, but the fixture puts boots (4001) in slot 4 and gloves (3701) in slot 5. Its expected bonuses follow that wrong layout: a small hit bonus from "boots" and a 5% speed bonus from "gloves". The test should equip the items where a real save would have them and check the bonuses those items actually give, so it verifies real behaviour.

The test `GearTakenOffInTheFieldTakesItsBonusesAndLeavesAWoundedLeadersHp` builds `EquipmentID1001` as 801, 3001, 0, 3401, 4001, 3701, 0, 0. Later it drags EquipPanel/Boots to the second inventory slot and EquipPanel/Glove to the third, then expects the inventory to read 3401, 4001, 3701. That identifies 4001 as the boots and 3701 as the gloves. Slot 4 is probably the glove slot and slot 5 the boots slot. The fixture has them swapped, and its comment and assertions describe the swapped state: an `itemHit` of 0.004 and a speed divisor of 1.05.

I'll put 3701 in slot 4 and 4001 in slot 5, and leave caps, exps and the CON roll of 19 in slot 3 as they are. The comment should read gloves +5 hit in slot 4 and boots +2 speed in slot 5. The hit assertion becomes 0.01, which follows the same 0.002-per-point scale that 0.004 implied for +2. The speed check divides by 1.02. I'd rather fix the fixture than bend the expected numbers around the wrong slots, because the test exists to mirror a real save.

0.01 is not exact in float, so I'll compare `itemHit` with four-decimal precision instead of an exact float equality. The post-unequip checks stay the same: CON drops by 3, `itemHit` returns to 0, and `curHp` stays at 5. The drag sequence and the inventory order assertion also stay, since they already name the right panels.